The print-handling code in the brateRix namespace has two confusingly named members. The completion callback passed to baseReport.RunReport is spelled "prinFinish", a typo for "print finish". The delegate used to read a RichTextBox's text across threads is called "commbdelegate", which says nothing about its purpose and doesn't match the existing SetTextCallBack naming. The names should say what these members do and follow the surrounding conventions, with no change in behaviour. Clear names matter because this marshalling code is easy to misread.

Today two print paths build a DataSet from incoming JSON, work out a taskid, and call baseReport.RunReport(myset, prinFinish). They then broadcast and display a SEND_SUCCESS message. prinFinish is an empty handler with the signature (object sender, EventArgs e). Separately, GetJsonText checks rtb.InvokeRequired. If it is set, it wraps itself in a commbdelegate, calls BeginInvoke and then EndInvoke, and returns the text as a string. commbdelegate is declared right next to SetTextCallBack, so the odd name stands out.

The fix is pure renaming. I'll rename prinFinish to printFinish and update both RunReport call sites. I'll rename commbdelegate to GetTextCallBack so it pairs with SetTextCallBack, and update the construction inside GetJsonText. I'm keeping the delegate's signature, string taking a RichTextBox, exactly as it is. I won't swap it for a generic Func<RichTextBox, string>, even though that would also compile. A named delegate matches the existing SetTextCallBack style and keeps the change to a rename. The empty body of printFinish stays empty. Filling it in is a separate concern.

commbdelegate is declared public. Any code elsewhere in the project that refers to it would break, so I still need to search the solution for other references before renaming. There is no behaviour to test beyond a clean build. A quick manual check that a print request still returns SEND_SUCCESS, and that GetJsonText still works from a background thread, would confirm nothing else changed.